On a fresh install, or any time the inbox cache has never been written to disk, fetching the messages list fails to cache anything. Fetching a single message or deleting one also tries to edit a cache that does not exist. The first list fetch should create the inbox cache. Later operations should not trip over a missing cache. Otherwise the inbox never persists offline.

Today, after the server returns the messages list, the module calls inboxCache.Edit to set allMessages. Fetching one message calls Edit to append to loadedMessages, and deleting calls Edit to remove the message from both collections. Edit works on an existing cached inbox, so when nothing is on disk yet there is nothing to edit and the list is never stored. Fetching the list is the natural point to create the inbox. So there I load whatever exists with TryLoadFromDisk, overwrite allMessages, make sure loadedMessages is non-null, and Save the whole inbox. I assume TryLoadFromDisk hands back a usable Inbox when nothing is loaded. If it yields null instead, this throws, so I need to check it. The null-coalesce matters because an Inbox created fresh probably has no list, and later Add or RemoveAll calls would throw on it.

For GetById and Delete, I do not build a partial inbox with no allMessages. I just skip the cache update when ExistsOnDisk is false. The list fetch will populate it later. I need the System.Collections.Generic import for the new List. Tests should cover three cases. A list fetch with no cache on disk should create one with allMessages set and an empty loadedMessages. A single fetch with no cache should neither throw nor create one. A delete with no cache should still resolve.